The LAS classification code doc only mentions 0–31, and IsValid accepts any code from -1 upward, so an impossible value like 1000 counts as valid. LAS 1.4 point formats 6–10 allow codes up to 255. The docs and validity check should reflect this, with codes above 255 rejected.

Right now IsValid returns false only when ClassCode is below -1. The -1 sentinel means no class code is set. There is no upper bound at all, so something like 300 passes even though no LAS point record format can store it. The summary for the class code also says valid values are 0–31. That is true only for the older formats; LAS 1.4 point record formats 6 to 10 widen the field to 255.

I'm setting the upper limit at 255, not 31. This class has no knowledge of which point record format it will be applied to, and a 31 cap would wrongly reject codes that formats 6–10 accept. Any check specific to the older formats probably belongs wherever the target dataset is known, and that needs a look. I'll update both the doc text and the inline comment to describe the two ranges. Tests should pin down that -1, 0, 31, 32 and 255 are valid and that -2 and 256 are invalid.